Battles cannot start properly at the moment. The code that sets up the battle camera asks for helpers that are missing. The monster placement tables are declared but never filled, so enemy positioning has nothing to read and likely fails with a null reference. I want battles to run end to end. On each camera change, the camera should glide smoothly from where it is to its preset view. A camera type outside the table should fall back to the default view. Enemies should be laid out in a three-by-three grid facing the party, so encounters look right and stop crashing.

Near the top of the battle code, the camera type setter records app.btl_gcam_type, which probably lets it skip a repeat request for the same type. The camera work behind it is missing. Nothing turns a type into a row of btl_cam_dat, nothing queues the move, and nothing clears a move still in flight. Further down, monster_pos_hosei and btl_mon_pos_dat are plain declarations with no data, so any code that indexes them to place enemies would hit null.

For the camera I need three small pieces. The first maps a type to a row of btl_cam_dat. It checks the type against btl_cam_dat.GetLength(0) and falls back to row 0 for anything negative or past the end, so a bad type gives the default view instead of an index exception. The second is a reset. It walks the KEY_DIR_16 request slots and frees every translate or rotate request whose owner column holds KEY_DIR_8. It leaves other characters' requests alone. It also sets btl_gcam_type to -1, so the next set_3d_camera moves the camera again even when the type is unchanged. The third is the request itself. It calls the reset, stores the current _cam and _rot in app.kp_cam and app.kp_qua as the start of the glide, and queues a translate and a rotate for KEY_DIR_8 over 8 steps after the given wait. Columns 0 to 2 of the row, plus ofs_tvec, give the position. Columns 3 to 5 give the Euler angles, and column 6 gives the field of view.

The character request tables already exist, so I reuse them for the camera rather than writing a separate camera tween. That keeps timing and easing identical to character moves. I still need to confirm that KEY_DIR_8 is not also used as a real character slot in those tables. Clearing only the camera's entries matters, because wiping the whole table would cancel character moves that are mid-flight.

For the tables I use field initializers, not a fill step in battle setup. That way the data exists before any battle code runs, whatever order the setup takes. I keep the jagged shape of monster_pos_hosei and the rectangular shape of btl_mon_pos_dat, since existing readers probably index them that way. monster_pos_hosei gets four rows of zero x, y, z, one per monster image. btl_mon_pos_dat gets six blocks of nine rows: a plain block, then blocks for sizes 1, 3, 4, 2 and 8. Each block is the same grid, with x at -1.5, 0 and 1.5 and z at 4, 5.5 and 7, all on y 0. Keeping the blocks separate lets one size be tuned later without touching the others. I still need to check that the block order matches how the size lookup indexes it, together with the area index that area_emy_idx_set derives by subtracting 5.

The other battle pieces changing alongside, such as the touch keys, effects and cockpit drawing, only need to agree on the shared constants. Nothing here depends on their internals.

A test should cover the index fallback: -1 and GetLength(0) both give 0, and valid types give themselves. It should check that a camera request frees earlier KEY_DIR_8 entries, keeps other owners' entries, and queues fresh ones with 8 steps and the given wait. After a request, btl_gcam_type should be -1. btl_mon_pos_dat should be 54 by 3, and monster_pos_hosei should have four zero rows.